The fade code in the Rastagun column (and the matching Rastablade column) is hard to follow because its local names say the wrong thing. In `Update`, a flag called `changed` really means "fading in". In the `Enabled` setter, `oldEnabled` is read after `Enabled` is assigned, so it holds the new value, not the old one. Please make the naming say what the code does without changing any fade behaviour, so the next person reading it is not misled.

In `Update`, `changed` is only set to true in the branch where `Enabled` is true and `mAlpha` is below 1, as alpha rises. It then picks the curve direction: 1 − curve(1 − alpha) when fading in, curve(alpha) otherwise. The comment above that line already talks about fading in and out, so naming the flag `fadingIn` makes the code match the comment. `anim` stays as the separate "something moved" flag. In the setter, `Enabled = value` runs before `var oldEnabled = Enabled`, so `oldEnabled` always equals the new state. That makes the name a trap: a reader could "fix" the ordering and quietly flip the snap curve. Using `Enabled` directly keeps the exact same result and removes the false impression. I am keeping the setter's curve expression as it is and only replacing `oldEnabled` with `Enabled`.

`RastabladeColumn` has the same pattern, with `isPositive` in both places, so I am renaming it to `fadingIn` and inlining it there too for consistency. There is also a small tidy-up of a renderer temporary in its setup. None of this should change output. A test should fix the current results so the rename is checked: the setter's `mCurrentValue` for true and for false, and mid-fade values in each direction, all unchanged.